The chart's technical-indicator header text, along with a few grid cells elsewhere, builds its font from an unclearly named global accessor, hy.axr().bzm, instead of from the theme. That makes it hard to see where the typeface comes from, and it keeps these labels apart from the rest of the themed UI. The header font's family should come from the current theme's base font. Its size and bold rule should not change.

In this file, two places build the technical-text font from the setting at m_arrSetting[30]. If DisplayTechnicalTextSize equals 17f, they use a bold font. Otherwise they use a regular one. Either way the pixel size is (size − 1) × 1.3333334. Only the family comes from hy.axr().bzm.FontFamily. The first block calls new Font but never assigns or uses the result. The second stores it in font. I want the family taken from ThemeStore.GetInstance().BaseFont.FontFamily, which the other chart classes and the grid form are moving to as well. I am replacing the family argument only, not the whole Font object. That keeps the size formula, the bold case at 17, and GraphicsUnit.Pixel exactly as they are. The discarded font in the first block is odd, but fixing it is outside this change. I am leaving it alone.

This has to be done the same way in every chart class that uses the pattern. It also covers the grid form's button cell font and its SelectionBackColor, which now uses HeaderBackColor. Otherwise the themes would be mixed. I still need to check that ThemeStore.GetInstance() is never null when charts draw, and that BaseFont is always set. A test should check that the header font's family matches the theme's base font, that size 17 gives bold at about 21.3 px, and that any other size gives regular weight.